The rate-us popup asset, with its camera and its never, later, now and close buttons, is built twice: once in the script that drives the game and once in the tests. The screen point for tapping each button is also written twice. If one copy is changed and the other is not, the script and the tests will quietly exercise different popups. There should be one shared description of the popup asset and of where each button sits on the 800 x 480 screen, used by both.

Right now the driver script builds a "RateUsPrefab" GameObject inline. It starts inactive, carries a RateUsManager whose rateUsCamera field is set through Host.SetField, and has four child buttons placed 4 units apart at depth -10. Each button has a Renderer and a BoxCollider wired into the matching "…Collider" field. The script then registers the whole thing under "RateUsPackage/RateUsPrefab" in Resources.assets. ScriptTests.BuildRateUsPopup does the same work almost line for line, and the copies have already drifted: the camera child is called "RateUsCamera" in one and "camera" in the other. Both Click and Mouse hard-code the tap point as 112 + 192·button by 240.

I'll move the build step and the tap point into one static helper class that both the script and the tests can reach. It will have a Build method that registers the asset and a ScreenPoint method for each button index. Build should not create the UICamera. The script and the test each add their own: the script uses new GameObject("UI Root"), and the test uses Add<UICamera>(), which probably ties into its own fixture cleanup. So the test's call to BuildRateUsPopup becomes a call to Build followed by Add<UICamera>(). I'll keep the name "RateUsCamera", matching the script. Nothing in the tests shown looks the child up by name, though I should check that.

The coordinates have to stay exactly as they are. The button spacing in world units and the screen mapping only agree for the 800 x 480 screen and the current camera setup, so I'll note that on ScreenPoint. The existing popup test, which taps now, never, and so on and checks that uiCamera is turned off, should keep passing unchanged. That is the check that the shared asset behaves the same as both old copies.